The scene-building helpers in GameData expose more than they should. Level, Piece and Tutorial are public even though they are only building blocks for the data the class assembles, so other code could come to depend on them. Piece also takes a parent and a position that every caller fills with null and Vector3.zero. Separately, the character object with the cut/idle/death/dangle clips gets a kinematic Rigidbody, which probably keeps it out of normal physics that its death and dangle behaviour need. Tighten the class's surface and let that object's body behave as a regular physics body.

GameData is a static class that builds levels, platform pieces, characters, pickups and tutorial triggers from code. Level, Piece and the generic Tutorial<T> are declared public, but they look like internal steps. The piece-building loop registers a spot holder, calls Piece(name, null, Vector3.zero, w) and turns the result into a prefab. Since Piece's parent and position are always null and zero, I can drop those parameters and have it call SceneKit.Obj(name) directly. That probably produces the same root object, but I should confirm that SceneKit.Obj's default arguments mean "no parent, origin". I'm making all three helpers private, not internal or merely documented, because the class's purpose is to hand out finished data, not its pieces. Before I do that, I need to search the project for external callers of Level, Piece and Tutorial<T>. If anything outside the class uses them, it won't compile.

The other change is in the builder that adds a trigger, a Rigidbody and the "cut", "idle1"–"idle3", "death" and "dangle" clips, plus a child "Hit" trigger. Today it sets isKinematic = true on that Rigidbody. I'm going to leave the Rigidbody with its defaults, so it is non-kinematic and gravity applies unless something else changes it. The risk is that the object now falls or gets pushed by physics while it is meant to stand still. I need to check whether the runtime component for this character sets isKinematic, gravity or constraints itself. If it doesn't, the object may drift off its spot before its death or dangle state ever starts.

For testing, I want a check that the built pieces still have their origin at zero with no parent, and that their spot holders are registered under "PlatformSpotsHolders/" plus the name. For the character, a play-mode test should confirm that its Rigidbody is not kinematic after construction and that it stays in place in idle until it is hit.